Code elsewhere in the project refers to filter fields on this fiscal-year filter enum, such as ClientFID, FID, invoice, payment, posting and fiscal-year date fields, that the enum does not define, so that code does not build. The enum needs to expose those names, like the other filter enums, so callers compile.

Today the enum's last member is defESRPaymentCurrNum, a TzReference built from TzUserFiscalYearFilter.defESRPaymentNumRangeFID and TzNumRangeFilter.currNum. No members come after it. Callers probably use the PascalCase or prefixed names (ClientFID, FID, InvoiceNumber, PaymentPur, PostingNumber, ufyf_fyBeginDate and so on), and those names are missing here. The same need shows up across the related filter enums, which get the same treatment. I add ClientFID as an alias equal to the existing clientFID, so both spellings mean the same field. The remaining names get explicit values from 14 to 32. I do not rename existing members, because renaming would break callers that already use the current names.

The new members carry no TzField or TzReference attributes. Any code that reflects over every member to build field metadata still needs a look, to confirm it tolerates unattributed members. C# allows duplicate enum values, so I still need to check that 14 and above does not collide with the implicit values of the earlier members; a collision would make Enum.GetName and ToString ambiguous. A test should pin down three things: the project builds, ClientFID equals clientFID, and the new numeric values do not overlap any existing member's value.